Three spawn and cut rules have no test coverage: the fruit spawner should not pick the side the animal spawner already chose; objects that spawn from the bottom near the left edge should drift inward, while left-side spawns should not move right; cutting an animal should lower the penalties without letting either go below zero. Add a regression test that pins all three.

The existing tests in SpawnCutTests already drive rounds with Round and Play and check counters such as Ca.createObjectTotal and Host.Errors. Nothing yet checks how CF and CA share sides, how a spawned body behaves near the field edge, or how cutting an animal changes GeG.order and SU.soCount. I want one test that covers all three. Before relying on the assertions, I still need to confirm in the spawner and cut code that these rules hold. No production change is planned.

For the side rule, I run round 5 until Time.time passes 10.7, force Ca.createReferee to CA.leftSide, and play until 12.2. Cf.createReferee should then be CF.rightSide. For the edge rule, I place a fruit and an animal at x -9.5 near the corner. I give both the same isFly and fallKind, once for downSide and once for leftSide. After eight frames, x velocity should be positive only for downSide. I destroy both objects each pass so the two cases do not interfere. For the penalty rule, I start GeG.order at 1 and cut animal2. Order should drop to 0, and soCount, already at 0, should stay at 0 rather than go negative.